The console `skiptime` command depends on every mode's schedule data declaring a "phony_terminal" event. When a schedule lacks one, the command throws instead of skipping ahead. Every schedule should support skipping time until a scene triggers, and a test should confirm the command works.

Today HighLevelScheduler.PhonyTerminalEvent searches the current schedule's PrimitiveEvents for an event with id "phony_terminal". If none is found it throws InvalidOperationException. So `skiptime` only works when the authored content declares that event, and it is easy to leave out. The scheduler itself does not need the event to come from content. I'll define a single static PrimitiveEvent on the data class. It has no parent, no rooms, people or scenes, and no time windows, so it never starts by itself. It is unimportant, so when it ends its trigger is cleared. Its duration runs up to int.MaxValue / 2. The constructor appends it to the schedule's events when building StaticScheduleData, and the scheduler accessor just returns it. That removes the lookup and the throw.

The test should run a loop game until exploration UI is active, issue `skiptime` through the console, and advance a frame. It then checks that the time mode is Skipping, that more than 60 minutes passed, and that no exceptions were raised.